Several scripts use throwaway local names like `temp`, and some use misleading ones, for loop flags and counters. The most notable cases are the `Pulsate` coroutine in `MultipleButtonState` and a counter named `enableCount` that actually counts disabled numbers. Readers cannot tell at a glance what these values mean. Give them names that state their purpose, without changing any behaviour.

In `MultipleButtonState.Pulsate`, a local bool `temp` starts true and drives the loop. While it is true, the coroutine checks whether `localScale` has reached 1.1 on every axis and flips the flag to false once it does. The other branch flips it back to true. So the flag really means "currently scaling up", and calling it `temp` hides that. I'll rename it to `growing` and keep every condition and assignment as it is, so the pulsing stays the same.

The same `Pulsate` pattern probably appears in `ButtonState` and `WindowSelect`, so I'll use `growing` there too for consistency. A few other names also mislead. In `Number.Done`, `temp` counts done cells. In `ColorNumbers`, `maxCells` counts done numbers, and `enableCount` counts entries where `IsEnable` is false. These become `doneCount` and `disabledCount`. The aspect value in `CameraNormolizer` becomes `targetAspect`. These are local-only renames, so no tests change. Existing behaviour, such as buttons still pulsating, is the thing to confirm.